Some menu entries do not lead anywhere useful. Choosing the start screen from the menu should bring back the main page, and it does not reliably do so. The text page (J15) cannot get a view model because its view model is never registered, and several other view models exist only under compile flags. Every menu page should open and show its content in all builds, and tests should confirm it.

Today the view models are spread across two places. The startup Register call registers Feedback, Web, MainMenu, WelcomePages, Settings and the cooktop view models itself. The locator exposes them only inside COOKTOP_MANAGER, FEEDBACK_PAGES and similar #if blocks. TextViewModel is never registered, so asking for the text page's view model probably fails. I am moving all registration into ViewModelLocator.RegisterViewModels, dropping the flags, and adding a shared ViewModelLocator.Instance. I am also giving the start screen a Show(atStart) that navigates to MainPageKey unless that page is already current.

The menu test walks every entry and checks the navigated page keys. Once the start screen entry really opens the main page, that test's expected sequence needs ViewModelLocator.MainPageKey between StoveViewModel and SettingsPage, which means importing BrileRia.ViewModel. Show's guard against re-pushing the current page should probably keep the key from appearing twice in that sequence. I also want a small assertion that the text page's view model, resolved through ViewModelLocator.Instance, holds the text it is given. That check fails at once if the registration is missing again.